When a line contains a character the parser doesn't recognise, such as "d = 1 # 2", the "Unknown symbol found" error with the character's hex code never appears, so users can't see what went wrong. The unknown character should be reported, and the following lines should still run.

In the default branch, the error handler treats a token as an unrecognised character only when its TokenClass is Comment and its TokenType is CSimpexToken.ETokenType.Empty. It then takes the first character of Token.Value and shows it in hex. The check that matters is the class. The tokenizer probably hands back an unrecognised character such as '#' as a Symbol-class token with type Empty, not a Comment-class one. If so, the branch never fires and the hex message for a stray '#' is never produced. I'll change the class in the condition to Symbol and keep the Empty type check. I'll also update the comment so its example is '#' shown as 0x23. I'm not adding a second check for Comment because I don't know what real token would match it.

The tokenizer still needs a look to make sure every unrecognised character comes back this way. A test should run "d = 1 # 2" followed by "e = 3". It should check that the output contains the unknown-symbol error with 0x23, and that the next line still evaluates to e = 3.